The role preset logic in the users screen switches on raw combo-box indexes (1, 2, 3). Readers have to rely on comments to know which role each number means, and a reordered role list would silently break it. The preset should be written in terms of named roles.

PresetUygula reads CRol.SelectedIndex and decides, for each screen in Ekranlar, whether its checkbox in _cb is ticked. Indexes 1 and 3 tick everything except "Kullanıcılar", and index 2 ticks everything. The default case is Teknik Ofis, which excludes ParaEkranlari and "Kullanıcılar". The only thing tying each number to a role is a comment. I want to cast the index to a Rol enum and switch on Rol.Yonetim, Rol.Admin and Rol.MerkezOfis, so the branches describe themselves. The other option is mapping each item's text to a role, but that is heavier and breaks if the labels change.

The cast only works if Rol's underlying values match the combo-box order: Teknik Ofis at 0, Yonetim 1, Admin 2, MerkezOfis 3. I need to check the enum definition and how CRol's items are filled. An index of -1 or any unmapped value still falls to the Teknik Ofis default, as it does today. A test should set each index and check which checkboxes end up ticked, especially the para screens under MerkezOfis versus Teknik Ofis.